The contacts tests still drive the generated typed DataSets and data adapters directly: they build rows, call adapter Update, and read columns by name. The application itself works through the PhoneMonitoringBO business objects and their collections, so that layer has no coverage here. Single-record fetch, update and delete, collection counts, paging, fills by foreign key, the salutation and contact views, and filtering could all regress without a test failing. I want these contacts tests, and the companies tests alongside them, to exercise the business-object layer. They should assert the same data outcomes the adapter tests check now, plus the behaviour that layer adds.

Today each helper (AddSalutation, AddCompany, AddContact) creates a typed DataSet, adds a new row, pushes it through a DataAdapter's Update and reads back the generated ID from the row. The tests then call Fill, FillPage, FillBy… and GetRecordCount… on the adapter interfaces, find rows with FindByContactID, and delete by marking a row and calling Update again. The shared Names helper reads a named column out of a DataTable. None of this goes through the business objects that PhoneMonitoringBO exposes, and those objects are what the application actually depends on.

The fix is to rewrite the tests against the objects themselves. A new xContacts, xSalutation or xCompanies gets its properties set, then Update is called and the ID is read back from the object. Fill(id) loads a single record. Delete removes it. The collection classes (xContactsCollection, vwSaluteCollection, vwContactsCollection, vwcContactsCollection, vwCompanyInfoContactsCollection) replace the adapters for counting, filling and paging. I could keep the adapter tests and add BO tests beside them. But the BO layer probably wraps those same adapters, and two parallel suites would mostly duplicate each other. Moving the assertions over keeps one source of truth. Names becomes generic: it takes any IEnumerable and a selector function, so it works for every collection type without reflection or column strings.

AddDepartment inserts with plain SQL because departments are handled elsewhere. Currently it opens its own connection and appends a SELECT last_insert_rowid() to get the key. I want it to go through the shared Execute helper on DatabaseTest. I still need to check that Execute really returns the inserted row's ID and not an affected-row count. If it doesn't, every contact would point at the wrong department and the foreign key tests would fail in confusing ways.

Several behaviours differ between the two layers and need care. After a delete, the old test checked that FillByContactID returned False. On a business object, I expect Fill(id) on a missing record to throw Deklarit.DataNotFoundException, so the assertion becomes Assert.Throws. The collections also accept a Filter expression, and it appears to need the query's table alias, as in "TM1.[SalutationName] <> 'Mr'". Why the alias is TM1 is unclear to me, so I'll confirm it against the generated SQL for each view before relying on it. FillPage takes a start index and a count. With four contacts inserted in order, FillPage(2, 1) should yield only Cat, and FillPageBySalutationID(mr, 0, 1) should yield Bob.

While rewriting, I also want to cover paths the adapter tests skipped. That means the unparameterised Fill on the collections, FillByCompanyID and FillByDepartmentID returning counts, and paging by salutation. It also means the Filter property combined with the view Fill and FillPage methods on vwSalute, vwContacts, vwcContacts and vwCompanyInfoContacts. The foreign key test stays the same in spirit: adding a contact with company 99 must raise ForeignKeyNotFoundException, and the contact count must stay zero.

The tests should pin down several things. A round trip of the picture bytes must survive an update. Moving a contact to another department must change the per-department count. Deleting must drop the total from 4 to 3. Each filtered or paged fill must return exactly the expected names, in order. The companies tests need the same treatment with their own helpers, so both files share the generic Names helper and the BO style.